When a barcode print-content lookup by specimen ID or by application ID fails, returns nothing or throws, the print info from the previous lookup stays loaded. A later print can then output another patient's barcode. After a failed lookup, the print info should be empty.

Right now m_mthGetBarcodePrintContentBySampleID and m_mthGetBarcodePrintContentByApplicationID reset m_blnHasUpdatePrintStatus at the start but leave m_objPrintInfo alone. The local objInfo starts as null. On a non-success result, a null VO or an exception, the field probably just keeps whatever the last successful call set. The comments even state this on purpose ("keeps the previous print info"). That means a stale record can be printed for the wrong specimen. I could add resets to every failure branch and to the catch, but that spreads out the logic and is easy to miss. Clearing this.m_objPrintInfo once at the top, next to the status flag, covers every exit path in one place.

I update both comments to match. The note that age is not recalculated stays. Callers that check m_objPrintInfo for null before printing probably need a look, to make sure they handle the now-empty state. A test should show that one successful lookup followed by a failing or throwing one leaves m_objPrintInfo null, for both the specimen and the application lookups.